A review request I create doesn't show up as an active review in the review lists. The controllers disagree on what to call each review state: one part says Submitted, another Open, another Active, and "complete" is sometimes Complete and sometimes Responded. The job status check also uses its own name for failure. I want one consistent set of states, so a new review is treated as open everywhere and failed jobs still report their error.

When the review request job finishes, this controller deserializes the result. If the job status is JobStatusTypes.Failure and a result is present, it stores an ExceptionDetails in mLastExceptionOccured. It then builds both the tree node and the ReviewRequestInfo with ReviewState = ReviewStates.Submitted. The list filters in other controllers test for ReviewStates.Active (or Complete), and the reopen path sets ReviewStates.Open. So a fresh request is probably stored under a state that no active filter matches. The fix is to settle every controller on one vocabulary: Openned for an open review, Draft for discussion, Completed for done, Closed unchanged, and Failed for the job status. I'll leave the odd spelling of Openned alone because it is the name the other controllers are moving to. Keeping alias members alongside the new ones would let the mismatch come back, so I'm not doing that.

Both places in this file that create a request need Openned, not only one of them. The companion controllers move to the same names in the same step. Anything else that compares these states, such as views, scripts or cached serialized values, still needs a look. A test should create a request and check three things: the node and the cached info both carry Openned, the review appears in the active list, and a failed job still fills mLastExceptionOccured.